The agent posts to /AgentData/, but that URL falls to a missing "Top" action and fails. Separately, a fresh GUI session breaks before anyone logs on, because the Biz side has no session yet when the GUI stores its first values. The site root must still open the Account top page.

Today, besides the ignored .axd route, there is only the "Default" route, and its defaults are controller Account and action Top. That makes the bare root open Account/Top, but any URL naming only a controller also gets action Top. So /AgentData/ looks for AgentData's Top action, which probably does not exist. My fix is to give the empty URL its own "Top" route pointing at Account/Top, and to change Default's fallback action to Index. That way /AgentData/ reaches AgentData's Index action while the root page stays the same. I should also check that no other controller-only URL relied on a Top action.

In Session_Start, the language values go into SessionContent. The Biz half of the session only opens at a log-on try, yet the GUI mirrors values into it from the first page on. I will open it by validating "Guest" with an empty password, which matches what a failed log-on leaves behind. The service is disposed right after the call. A test should confirm three things: the root returns the top page, a post to /AgentData/ reaches Index, and a first visit before any log-on serves a page without error.